Each dispensing step type builds its target position from the same parts: the array cell offset, the subroutine offset, camera Z, global Z offset and the lift for the selected move slot. Today every step reads these through different, misleading helper and field names: jog, mark, machine, centre, camera or velocity offsets. Even the shared "current position" buffer has several names. This makes it hard to confirm that lines, arcs and point lists place the head the same way, and easy to add a wrong term. Every step type should compute positions through one consistent, clearly named set of offsets.

The line step builds its start and end points from the taught coordinates. For X and Y it adds `Dis.GetJogPosX()`/`GetJogPosY()` and `Dis.JogOffset`. For Z it adds `GetJogPosZ()`, `JogOffset.Z`, `CamPos_Z`, `ZOffset` and `GetMove(Dis.MoveOffset.Num)`. It converts both points through `Calculate.OperationPos` against `CCD_Pos[0]` into out variables. If the XY distance is greater than zero, it extends the approach and trace segments with `Dispensing.LineExtend`, the trace going into `Dis.Conti_Pos`. It then sets velocity, MoveSelect and A/B/C on `Conti_Pos` and records `Dis.last` as a `DJ_GroupPath`. Finally it sends `Conti_Pos` through `Conti_Line`.

The arithmetic is fine. The trouble is the vocabulary. The point-list step uses `X_MarkOffset` plus `MachineOffset`, the arc step uses `CenterOffsetX` plus `PosOffset`, and the single-point step uses `GetCamOffset_X` plus `Dis.Pos`. Each of these computes the same array-plus-subroutine shift. The Z lift is named `GetMove`, `ZMoveShiftOffset`, `MoveZOffset` and `GetVelOffset_Z` in different places. The "velocity" name is actively misleading, since what it returns is the lift of the chosen offset slot. I am collapsing these onto one set on the context: `SumArrayOffsetX/Y/Z`, `SubOffset`, and `GetLiftOffset`. The working buffer becomes `CurrentPos`, and the last path is stored as `LastEndObj`, a `PathObject`.

I could keep the old names as thin aliases so call sites stay untouched. That would leave two ways to write the same term, which is exactly the confusion I want to remove, so I am renaming the call sites directly. `OperationPos` and `LineExtend` also move from `out` to `ref` parameters. The point-list step already calls `OperationPos` with `ref`. In this file, `V_Pos` and `V_Pos2` therefore have to be declared and initialised with `new XYZPosition()` before the call. `Line_Xyz` is already initialised, and `Dis.CurrentPos` is a field, so both can be passed by ref as they are.

The zero-length case needs care. When start and end share an XY point, neither extension runs. `Line_Xyz` stays default, and `CurrentPos` keeps whatever the previous step wrote. Velocity, MoveSelect and A/B/C are still overwritten, and the comment says the stale value is sent anyway. `CurrentPos` is now the buffer the point-list step writes too. So that left-over position could come from a different step type than before, and I should check whether that matters for the motion queue. Indexing `CCD_Pos[0]` still requires at least one camera position, and nothing here changes that.

Beyond this file, every step type that uses the old helpers has to switch over: the arc/helix start point, point lists and single points. The context class has to expose the new members, and whatever reads `Dis.last` probably has to read `LastEndObj` instead. The tree-list setup in the arc step uses `Dispensing.GetEnumList`, which is being renamed to `GetEnumNames`, so other callers of it probably need the same update.

Tests should pin down several things. A line with given start and end points, array offset, subroutine offset, camera Z, global Z offset and lift slot should produce the same machine coordinates as the old code did for equivalent inputs. `V_Pos` and `V_Pos2` should come back filled from the ref calls. The extension lengths should follow the existing comment's example: Extend_F 2, Extend_R 1 and Shift 0.5 give 1.5 before the start and 1.5 past the end. The velocity should be the Speed or LineSpeed percentage of MaxSpeed. `LastEndObj` should hold both segments. A zero-length line should still issue exactly one `Conti_Line` call.